When the security settings service goes down and nothing retries, it is unclear what a permission check returns or how often the loss is announced. The tests should confirm that the requested permission comes back denied and that listeners hear about the loss exactly once.

The existing tests around service loss cover reading values from the cache or throwing, with faults translated. Nothing yet checks `PermissionCheck` when `_service.Down` is set. That path matters because callers decide access from the `denied` set. A fault there should fail closed and not surface as an exception. It also should not fire the lost notification more than once for a single call. I can reuse the fixture's `Connect()` helper and the fake service's `Down` switch, so no new test infrastructure is needed.

The test should build a `SecurityQuery` for an ordinary user ("reader") that asks for one permission, `Librarian_Run`. It then asserts that `denied` contains exactly that permission. It also asserts that `_lost` recorded a single `false`, which I take to be the no-retry case. With only one requested permission, a per-permission repeat of the announcement would not show up. A multi-permission variant could be worth adding later. No production code needs to change for this test.